Deleting a vertex and then running the depot search ("najdi depa") gives results that differ from the same graph drawn without that vertex. This is because the deleted vertex leaves a gap in the vertex ids. Depot placement, attraction areas and transport work should come out the same either way.

The distance-matrix routine sorts `vrcholy` by `GrafoveId` and builds an n×n `distance` array whose rows and columns follow that sorted order. Readers of the matrix index it directly by `GrafoveId`. That only works while the ids run 0..n-1 with no gap. If a middle vertex is deleted, the ids become something like 0 and 2 in a 2×2 matrix. Lookups then hit the wrong row or fall out of range, so the depot search reads the wrong distances.

I could make every reader map ids to row positions. That means touching each consumer, and I would have to check them all. It is simpler to renumber at the source: inside the outer loop, before the rows are filled, set `vrcholy[i].GrafoveId = i`. Because the list is already sorted, relative order is kept. Other code that caches the old ids still needs a look. The comment should say that ids are renumbered here. The test should draw v1–v2–v3, delete v2 with a middle click, and connect v1 to v3. It should then check that there is one depot at v1, that its attraction area is v1 and v3, and that the transport work is 400.